Today any logged-in user can change an exam's allowed submit end time or its pass score, and the submit-time endpoint does not even require a valid login. Only users who hold the exam-setting permission should be able to make these changes.

Right now SetAllowSubmitState calls UpdateAllowSubmitTime on ExamBLL without checking anything about the caller. SetPassScore checks only UserState.IsValid before it sets the score and recalculates the pass rate. Neither method asks whether the user holds Enum_Operations.EXAM_SET_ANY. I'll add that permission check, through CheckSpecialPermisionOfUser on UserRoleRangeBindInfosBLL, alongside the login check in both places.

In SetAllowSubmitState I'll return the default BasicResult before the try block when the check fails. I won't throw there, because the existing try probably turns exceptions into error messages, and an early return is the simplest way to change nothing else. SetPassScore already starts its result with ok = false, so putting the permission test into its existing condition is enough. The early-returned BasicResult should probably read as not-ok, but I still need to check its default. Tests should cover these cases: an anonymous user, a logged-in user without the permission, and a permitted user. The first two must leave the exam unchanged.